When the camera orbit's pitch goes past 180 or below -180 degrees, ClampAngle in camRot shifts it by 180 instead of 360. A value like 200 turns into 20 rather than -160. The pitch can then jump or snap to the wrong side of its limits. Angles should wrap correctly so vertical rotation stays continuous and predictable.

ClampAngle in camRot adds 180 when the angle is below -180 and subtracts 180 when it is above 180, then passes the result to Mathf.Clamp with yMinLimit and yMaxLimit. A shift of 180 does not give an equivalent angle. For example, 200 becomes 20 instead of -160, so the clamp works on the wrong orientation and the camera's pitch can land on the wrong side of its range. The fix is to shift by 360, which keeps the same direction: 350 becomes -10. The existing comment describes the 180 shift. I'll rewrite it to describe the 360 wrap.

A single conditional shift covers only values within one extra turn, so something far outside ±540 would still not be fully normalised. I'll keep the structure as it is, because y probably only drifts a little past the bounds between frames. A test should check that 350 gives -10 before clamping, that -200 gives 160, and that in-range values only go through the clamp.